The TransactSQLParser still uses legacy VEItemType names such as InlineFunction, Merge, Const and VarTable. Other parser code now uses the TS_-prefixed names, so these places need to follow. Otherwise T-SQL functions, merges, variables and table variables are classified inconsistently across the parser.

Two switch statements in this partial TransactSQLParser still use the old item types. One switch lists the item kinds handled together with ExternalCall, DB_Procedure and the TS_SQL_* statements. The other returns true for kinds such as Function, TS_SQL_Insert and ScriptOtherDMLC. Both still name InlineFunction and Merge, the first names Const, and the second names VarTable. Elsewhere in the project these concepts are being moved to the TS_-prefixed vocabulary: functions created from grammar actions become TS_Function, and merge statements become TS_SQL_Merge. Items built under the new names would fall through these switches, or would only match if the old enum members survive with different meanings. So I map InlineFunction to TS_Function, Merge to TS_SQL_Merge, Const to TS_Variable and VarTable to TS_Variable_Table.

I rename in place rather than list both old and new names, because keeping both would preserve the inconsistency. Mapping Const to TS_Variable is a judgement call I should double-check against how constants are created. I also need to check that no case label is duplicated within a switch. I should search the remaining files for leftover old names. A test should parse a CREATE FUNCTION, a MERGE and a table-variable declaration, and confirm that each gets the predicate's true result.